The Asteroids satellite can fly straight off the screen and keep going, and asteroids drift forever, piling up off-view. The play area should be bounded: flying into the edge of the camera's view should bounce the satellite back and cost it one health. Asteroids should pass through that edge and disappear on their own after 20 seconds, so the scene stays clean.

Today nothing stops the satellite at the view edge, and asteroids have no lifetime. I plan to put static box colliders just outside the camera's view, at 8 up and down and 14.22 left and right at 16:9, under a "Walls" object on layer 8. Asteroids already exclude their own layer 7, so I add layer 8 to their excludeLayers and they drift through. That is simpler than giving them special bounds logic. For cleanup I set the Asteroid's _lifeTime to 20 rather than writing a separate off-screen culler. Whether hitting a wall costs health depends on how the satellite's damage handling treats collisions, and that needs a look. The test expects health to drop to 2.

Walls break one existing test. Holding Right for 3 seconds at about 10 units per second would carry the satellite past the right wall. So I cut that wait to 1.5, which still lets the velocity assertion of 9.9 to 10.3 settle. A new test holds Up for 1 second, releases it, and waits 0.5. It then checks that health is 2, that y sits between 4 and 7.5, and that vertical velocity is below -9, which proves the satellite bounced rather than stopped. The rock-splitting test gains a 20-second wait and checks that no rocks remain.